The steering buttons on screen are only tested by calling the UI handler methods directly, so nothing checks that a real finger press and release on a button actually steers a car. Holding a button should steer the right car for as long as the finger stays down, and lifting it should stop the steering. This should work in both the one-player layout (P2 driven by AI) and the two-player layout, each with its own controls panel.

Today SteeringByAPlayer calls ui.OnBtnDownP1Left and later ui.OnBtnDownP2Right straight from the test. That skips the button objects in the scene, so a button that is missing, misnamed or wired to the wrong handler would still pass. The test also never releases a button, so it cannot catch steering that stays stuck after the finger lifts. Steering is a hold, not a click, so the existing Click helper, which is built for tap-style buttons, does not fit. I plan to reach each button's EventTrigger and send OnPointerDown and OnPointerUp with a PointerEventData built from EventSystem.current, then step the engine two frames so physics catches up. A small Touch(button, down) helper keeps that in one place.

I'll turn the test into a theory over the two layouts: with the AI on, "Panel1PControls/P1Right" should drive car 1, and with the AI off, "Panel2PControls/P2Right" should drive car 2. Both cases pin down three things: Input goes to 1 on press, the back tyre's angular velocity is -1500 (the mirror of the 1500 the old left-button check expected), and Input goes back to 0 on release. The scene probably needs EventTrigger components on these buttons and panels with these names, and the handlers may need release entries. I still need to check that in the scene and the UI class.